The USB commander and the bootloader code compare against bare numbers: the default vendor ID, the "no error" result, the LIN acknowledge byte, the stick product ID and the protection answer. Readers cannot tell what each number means. Give each value a name without changing any behaviour.

Today the constructor sets VID to the raw 0x640 and resets _lastError to 0. Close also resets _lastError to 0. The write path logs only when _lastError == 0 after UC_Write. Nothing in this class says that 0 is the native success code, or which device 0x640 belongs to. The bootloader side has the same problem with 0x55, 0xA10 and 253. I want named constants that are shared instead of repeated. The vendor ID and stick PID belong with the commander, because the bootloader already talks to _xc. The LIN answer codes belong with the frame type. The success code sits next to UC_Write as UC_SUCCESS.

I leave PID 0x081 and the 100 ms timeout override as they are. Every constant has to keep its current value: UC_SUCCESS must be 0 and the vendor ID must stay 0x640. Otherwise Close, the write-log condition and the bootloader's Connect/LastErrorCode check would quietly change. Tests should pin down a few defaults: a new instance has VID 0x640. Its last error is 0 after construction and after Close. Write logging still fires only on a zero result.